The tic-tac-toe bot's minimax search gives sibling moves different depths. Each later sibling is searched as if it were deeper in the tree, so the bot weighs equally good moves unevenly. Every candidate move at a node should get the same depth.

In both the maximizing and minimizing loops of MiniMax, the code increments the local depth variable before each recursive call. Because that variable belongs to the current node and lives across loop iterations, the first child gets depth+1, the second depth+2, and so on. If depth feeds into scoring or a depth cutoff elsewhere, later siblings look farther away and are scored or pruned differently. In the maximizing branch, the entry added to MiniMaxnumberlist inside the loop also reads this growing depth. The comment above the increment describes the drift outright.

The fix is to pass depth + 1 to the recursive call in both branches and leave the local depth unchanged. This also keeps the MiniMaxnumberlist entries at the node's own depth. Resetting depth at the end of each iteration would also work but is easier to get wrong. A test should check that every child of one node is called with the same depth, and that evenly valued moves come back with equal scores.